When the onboarding overlay shows the order area more than once, the unmasked hole around the orders shrinks a bit more each time. With a factor of 0.8, a second show leaves it at 0.64 of the laid-out width. The hole should stay at the configured fraction of its original width however often the overlay is shown.

Today UpdateOrderUnmaskedArea reads _OrderUnmaskedAreaRect.sizeDelta.x and multiplies it by GameSettingProvider.Provider.MainCanvasUnmaskedOrdersWidth. It then writes the result back into the same sizeDelta, so each call compounds on the previous one. The cause is that the base width is read from the value this method itself overwrote. I could reset the width before scaling, but the view holds nothing to reset it to. A fixed width in code or settings would ignore the prefab layout. So I keep the laid-out width from the first call in a nullable float field and scale that same base every time. The height comes from the current sizeDelta.y as before.

One edge case is that the cached width is whatever the rect holds on the first call. If that first call happens before layout has settled, the wrong width is kept. That probably deserves a look. A test should instantiate the Overlay prefab and call UpdateView with OverlayVisibilityType.Order twice. It should then assert that the hole is active and that its width equals the original width times the factor.